The tests for jobs 11–13 cover the relive ask and the finish menu only through page-controller states. They never check which buttons the player can actually see. A run could show a relive or watch-video button while the player is still running. It could offer the video when lives remain, or hide it when they are out. The first-time goal badges could also end on the wrong frame. All of these would pass today. The tests should pin down what is visible on screen.

Right now the relive tests hit CubeA, wait 1.5 s, and then assert `cState` is on "reliveAsk" and `comAsk` is on "normal" or "reliveUseOut", along with the countdown text. A controller page says nothing about whether btnRelive or btnWatch is really shown and clickable. So I'll use the new `Play.Shows` helper, which asks whether "click PATH" would find a shown object. Before the hit, neither btnRelive nor btnWatch should be found. After the ask appears with lives available, btnWatch must still be absent. When lives are used up ("reliveUseOut"), btnRelive must be absent and btnWatch present. Checking presence is better than wrapping a click in a try. A click would also change state, and it only covers one direction, while `Shows` lets me assert absence cleanly.

On the finish menu, clicking btnWatchDouble currently only checks the gold total and the double-coin text. The goals earned for the first time should end their animation on "get". I'll assert that comAchive1 and comAchive2 both sit on "get" right after the click. This assumes both goals in this scenario are new. That looks true from the setup, but it is worth a look. Job18's shop test gets the same treatment in its own file.